Localization CSV cells are read wrongly in two cases. A quoted cell with no comma inside, like "Hello", does not close on itself and swallows the cells after it. A quoted cell with consecutive commas stops parsing and drops the rest of the row. Both should parse fully.

In the cell-splitting loop, a piece that starts with a quote always opens a multi-piece cell. Later pieces are then joined back with commas until one ends with a quote. A self-contained quoted piece such as "abc" therefore never closes on itself. The closing check reads temp[temp.Length - 1] without a length check, so an empty piece inside the quotes (from ",,") throws. That exception is caught below, and only the cells read so far come back.

I'll guard the closing check with temp.Length > 0. The empty piece then falls through to the existing join branch and probably just adds its comma to the cell; that still needs a look. In the opening branch, I'll first check for a piece longer than one character that both starts and ends with a quote, and add its inner text directly. A lone quote character still opens a cell as before. Tests should cover "abc", "a,,b", and a quoted cell followed by plain cells on the same row.